A new inspection round created here starts life with Draft status and the InsertPending data state. Those are values the rest of the app no longer shares. New rounds should start in the same Ready/New state that other creation paths use, so that status filters and sync logic treat them consistently.

Right now this view model builds a fresh IRDetails with Status set to IRStatus.Draft and DataStatus set to LocalDataStatus.InsertPending. Other creation paths are being aligned on a smaller vocabulary. The other inspection-round builder moves from NotStarted to Ready. Assigned rounds become Open with data state New. Container creation uses New, and edits use Modified. If this file keeps the old names, it either no longer compiles or it writes a status string nothing else recognizes. So I set Status to IRStatus.Ready.ToString() and DataStatus to LocalDataStatus.New. I leave the Id, user and ObjectStatusId (Active) handling as it is.

The using for ZenmeRex.ModelEntities.Interface.InspectionRounds should probably go as well, since the other inspection-round file drops it too. That still needs a compile check. I could have mapped Draft to a distinct new enum value, but a single "Ready" keeps filtering simple. A test should confirm that a newly built round carries "Ready" and New.